When the device's data-log reading list is rebuilt, a saved list is kept whenever it has the same number of entries, even if the readings themselves differ. A device whose readings changed but kept the same count ends up logging stale or mismatched entries. The saved list should be kept only when it really matches.

Right now the view model builds a fresh `_SCPI_ToDataLog` list. It then compares only its `Count` against `SelectedDevice.SCPI_ToDataLog`. When the lengths match, the saved list stays as it is, including its checked states. When they differ, the saved list is cleared and refilled from the fresh list, with every entry checked. The existing comment even admits that entries can differ and still be kept. So a change of reading names or commands that keeps the same number of readings leaves the device holding outdated `Text`/`ParamName` pairs.

I'll keep the cheap count check first, and add an ordered comparison of `(Text, ParamName)` tuples using `SequenceEqual`. I'll deliberately leave the checked flag out, so a matching list keeps the user's selections. Order matters: the same readings in a new order count as a difference and force a rebuild. A test should cover three cases. Same entries keep the saved checked states. Same count with a renamed entry resets to the all-checked fresh list. A reordered list also resets.